Running an update from the menus (calls, prices, phone book) does its work in the background, and the status bar is changed from that worker thread, not the window's. Each update should report progress on the UI thread and leave the update menus usable when it finishes. Choosing a country in the price view should list that country's prefixes, for example Yemen with 00967. The options dialog currently leaves the password readable as plain text in Settings.xml. It should be stored unreadable. Settings files saved the old way must still load with their password.

The main form tests do not exercise updates the way a user starts them. The price and phone book tests call the private updatePrices and updatePhoneBook methods directly and synchronously. That skips the menu handlers and any worker thread. The calls test does go through menuItemUpdateCalls_Click, but it only sleeps in a loop of up to 200 rounds of 50 ms until a caption appears and mIsUpdating clears. It never pumps messages. If the update marshals its status bar changes with Invoke, as it should, that loop would stall. Nothing currently checks which thread touches the status bar.

I want every update test to start from its menu handler, using menuItemUpdatePrices_Click and menuItemUpdatePhoneBook_Click as well. A shared helper, updateFromMenu, hooks the status bar's TextChanged event to record the current thread. It then runs the handler and loops with Application.DoEvents and a short sleep until mIsUpdating is false and menuItemUpdateCalls is enabled again. Each test then asserts that the distinct recorded threads are exactly Thread.CurrentThread. This pins the rule that status text is set only on the UI thread. Invoke needs a window handle, so startMainForm must force form.Handle to be created. Pumping messages rather than sleeping is what lets the marshalled calls run at all.

Pumping messages has a side effect on answerDialog. It waited for Application.Idle, and under Mono a dialog opened while DoEvents runs gets no Idle event. So the helper should poll open forms with a Windows Forms timer instead. Its callers use answerDialog<Form>, and the main form is itself a Form, so the search must skip MainForm or it would answer the wrong window. Once the phone book update runs through its menu, it probably shows a question dialog. Its purpose still needs a look. The test answers it with No and ignores its contents, so it does not block the run.

For the price view, I add a 00967 entry valid for all days (0xFF) beside the two 0044 periods. I then select "Yemen" in lbCountry and expect the first column to hold only 00967. That checks that choosing a country narrows the list to that country's prefixes. The existing assertions on the 0044 rows stay as they are. The prefix tree lookup, where a longer prefix such as 004670 must not hide the 0046 match, is covered in the other test file.

For the password, Settings should keep mPassword in memory but not serialize it as is. A property written under the same element name mPassword carries a value protected for the current user. On reading, a value that fails to unprotect is taken as it stands, and that covers files saved in clear text before. A null password stays null. The test should not build the old file through Settings.save, since that would now protect the password. Instead it writes the raw old XML with mPassword gammelt. It then checks that the dialog shows "ola" and "gammelt". After the user enters "hemmelig", the file text must not contain "hemmelig", yet Settings.load must return it. Settings.load should also close its file with a using block, so the test can read Settings.xml straight after the save.

The remaining assertions stay as they were: the login failure, menu enablement, and the saved flags for lost and today's calls. The new thread assertions sit next to them in each update test.